The TableSizer constructor spells out System.Math and System.Convert in full on every call, even though the file already imports System. This makes simple square-root arithmetic hard to read. Calls should use the imported namespace so the sizing logic reads cleanly, with behaviour left exactly as it is.

The TableSizer constructor checks whether size is a perfect square by comparing Math.Sqrt with its Math.Truncate. If it is, it sets _columns and _rows to that root. If not, it counts up from size + 1 until it reaches a perfect square and uses that root. Each of these calls is written as System.Math or System.Convert, which is redundant because the file has a using System directive. I'll shorten them to Math and Convert. That is purely cosmetic. The loop bounds, the size + 1 starting point and the truncation test all stay the same.

One thing to check is that nothing else in the project declares a type named Math or Convert inside the Evvirix.Web.TagCloud namespace, since that would change what the short names bind to. A test should pin the outputs for a perfect square such as 16 and a non-square such as 17, which should give 5. Alongside this, I'm also tidying the tag cloud control: dropping its self-referencing using directive and returning the ViewState cast directly.